When a voucher detail row has no value for the debit reporting-currency amounts (VD_DR_REPCURR1 or VD_DR_REPCURR2), the record being built does not get a zero for those amounts, unlike the other reporting-currency amounts. Only the dataset cell is reset to 0, so the record can carry a leftover or default value into whatever saves or posts it. A missing debit reporting amount should come through as 0 on the record, with the dataset cell still set to 0 as it is now.

In this block each reporting-currency amount is copied from the current DefaultView row into the GL_VCHRDETAIL record, converted with Convert.ToDecimal when the cell is not DBNull. The comment says the record gets 0 when the cell is DBNull. For VD_DR_REPCURR1 and VD_DR_REPCURR2, though, the else branch only writes 0 into the dataset cell and never touches the record property. If GL_VCHRDETAIL is reused across iterations of iCount, and that is probably the case here, a null debit amount keeps the previous row's value. Even with a fresh object it relies on whatever the property defaults to, not on an explicit zero.

The fix is small. In both else branches I keep the existing write of 0 to the cell and also set the matching record property to 0, wrapping each branch in braces. I could instead re-read the cell after zeroing it and go through Convert.ToDecimal, but assigning 0 directly is clearer and does the same thing. I don't want to drop the dataset write either. Other code may read those cells later and expect a number rather than DBNull, so keeping it is the cautious choice. The non-null branches and the credit-side handling stay as they are. The comment needs rewording so it no longer says the record property is left untouched.

A test should build a view with two detail rows. The first has non-zero VD_DR_REPCURR1 and VD_DR_REPCURR2 values and the second has DBNull in both. After the second row is processed, the record's VD_DR_REPCURR1 and VD_DR_REPCURR2 should both be 0, and both dataset cells should hold 0. A row with real values should still carry them through unchanged.